The outbound-type dictionary lookup in the stock-out apply pull service no longer builds, because it filters on a status constant the project has stopped using. It should compile again and keep matching only enabled OutboundType dictionary entries whose code equals the bill's F_PBGK_Combo value.

The query joins the dictionary type to its SysDictData rows and filters on code "OutboundType". It keeps only enabled type and data rows, and matches the data code against esBillRow["F_PBGK_Combo"]. The enable check still compares against CommonStatus.ENABLE. Other services are moving their identical dictionary filters to StatusEnum.Enable, so I use the same constant here. That keeps every dictionary query consistent and matches the type of the Status columns. Casting to int or keeping a separate constant would leave this file out of step with the rest.

The F_PBGK_Combo lookup probably yields a dynamic value. A dynamic operation is not allowed inside the Where lambda, which is an expression tree. Casting it to object before ToString turns it into an ordinary call and leaves the comparison unchanged. A test should pin down that only enabled entries match, and that an unknown code leaves PBgkCombo at its previous value.